The checksum provider keeps its own private copy of the key string and of the pattern that recognises the checksum header line, duplicating definitions the shared checksum calculator already has. If either copy drifts, the provider can disagree with the calculator about whether a file carries a checksum or what its value should be. The provider should rely on the calculator's definitions so both always agree.

Right now ChecksumProvider declares its own Key constant and a ChecksumRegex that, per its comment, copies the pattern RaptorDataAdapter.UpdateChecksum strips before hashing. IsCheckSumValidationNeeded normalises CRLF to LF and tests that local regex. The validation path and GetEncryptedChecksum both pass the local Key to ChecksumCalculator.ComputeChecksum. Meanwhile ChecksumCalculator already provides StoredChecksum and StripText, and probably exposes its own key and header-line regex as PrivateKey and XmlLine. So the same facts live in two places, and only a comment ties them together. I could keep the local copies and add a test asserting they match, but pointing at the calculator's members removes the duplication outright.

I'll delete the Key constant, the regex field and the now-unused System.Text.RegularExpressions import, then call ChecksumCalculator.XmlLine in IsCheckSumValidationNeeded and ChecksumCalculator.PrivateKey in both ComputeChecksum calls. The null check and the CRLF replacement stay as they are. I still need to confirm that XmlLine's options (case-insensitive, multiline, optional trailing newline) behave the same as the pattern being dropped, because a difference would change which files need validation. Tests should check that a checksum produced by GetEncryptedChecksum for stripped content matches what validation expects, that content with and without a checksum line, including CRLF endings, is detected correctly, and that null content reports no validation needed.